Two problems on the login page. Admin users whose code is above 32767 cannot log in: the login fails quietly even when the credentials are right. Also, the "forgot password" button passes the typed username into the reset page's query string as raw text, so a username with characters like & or # reaches that page garbled. Both should work for any valid code or username.

The login handler reads cd_usuario_admin from the first row of dsLOGIN when cd_retorno is 0. It converts that value with Convert.ToInt16 and stores it in Session[C_USUARIO_LOGADO]. Any code above 32767 overflows there, the exception falls into the catch, and the user is never logged in. The fix is to widen the conversion to Convert.ToInt32. Other pages that read C_USUARIO_LOGADO probably cast it back, so I need to check that they expect an int rather than a short. Otherwise a boxed Int32 would make them fail at the unboxing step. The company page already moves its Carregar call to Convert.ToInt32, so widening matches that work.

For the forgot-password button, btnEsqueciSenha_Click joins txtUsuario.Text straight into the Server.Transfer URL. Wrapping it in Server.UrlEncode keeps &, = or # from splitting the query string. A test should log in with a code above 32767 and land on the logged-in page. A second test should send a username containing & and check that padraoEsqueciSenha receives the whole username.